The Player script still has several short, meaningless local variable names. One is `v` for the stamina bar fraction. Another is `array` for the enemies found by tag. A third is `a` for the attack hit point, and `jugador` names a collection of player colliders. A reader has to trace each one back to where it is assigned to know what it holds, and this makes the attack and stamina code harder to review. I want these locals to have descriptive Spanish names that fit the rest of the code. Behaviour must not change at all, and other scripts should get the same cleanup.

In the per-frame update, the stamina fraction `aguanteActual / aguanteMax` goes into `v`. It is floored at 0 because a large hit can push stamina negative. The same value then sets `indicadorAguante.fillAmount` and serves as the target that `efectoAguante` eases toward at 0.5 per second. In the cheat or reset block, after `Curar(saludMax)` and the quiver refill, every object tagged Enemy is collected into `array` and revived. In the attack routine, `a` holds `zonaDeImpacto_agachado` or `zonaDeImpacto`, depending on `agachado`. When `nombre` is Licarion, the routine overlaps the enemy layer at `a`. Otherwise it overlaps the player layer into `jugador` and calls `TakeDamage(50f)` on each hit. None of these names says what the value means, and `jugador` is singular even though it holds an array.

Nothing is broken here; the problem is readability. I am only renaming locals: `v` becomes `nivelDeAguante`, `array` becomes `enemigos`, `a` becomes `puntoDeImpacto`, and `jugador` becomes the plural `jugadores`. I keep the Spanish naming the file already uses. I could pull the stamina clamp into a helper or swap it for `Mathf.Max`, but that is a logic change, and I want this pass to be a pure rename.

I need to check for collisions. Inside the Licarion branch there is already a local `Collider2D[] enemigos`. The new `enemigos` in the reset block is in a different method, so they don't clash. `puntoDeImpacto` should also not shadow a field, so I'll make sure no member of Player or Characters already uses that name. Each renamed variable must be replaced at every use. For `nivelDeAguante` that means the clamp, the fill assignment and the `MoveTowards` target.

The same cleanup belongs in related scripts. In Enemigo, `movement` is really a scale and becomes `newScale`. In Cinematicas, `destino1` becomes `destino`. In Characters, the parameters of `Esperar` become `segundos` and `haciaDerecha`, and `Escribir` gets `segundos`. Callers there pass arguments by position, so they probably need no edits, but I'll check for named arguments. There is no new behaviour to test. A compile check and a quick play-through are enough: draining stamina below zero, attacking while standing and crouched, and the enemy revive should all behave exactly as before.